Other code needs to build a protocol's on-the-wire bytes (its type, then its body's size, then the body) without sending them through a connection. Today that framing exists only inside SendProtocol. It should be reachable from elsewhere in the assembly, so the wire format is defined in one place and cannot drift.

Right now SendProtocol builds a fresh OctetsStream and marshals the type, then stream.Size, then appends the body bytes. After that it checks whether the connection is Closed, or whether queued.Size plus frame.Size would go over OutputBufferSize. If neither holds, it feeds the frame to output (when present) and appends it to queued. The framing and the send logic are tangled together. Anything else that wants the same byte layout, probably a caller or a test in another file, would have to copy those three lines.

I'll move the framing into an internal static helper that takes a type and a body and returns the framed stream. SendProtocol then calls that helper and keeps its checks unchanged. Making it static keeps the helper independent of connection state. Making it internal keeps it off the public surface. A test should check that an empty body yields just the type and a zero size. It should also check that a framed body's bytes match what SendProtocol appends to queued.